The guild screen that the test setup builds for the player can be looked at, but several of its controls do nothing when clicked. On the guild view for a member, the notice board's entry button does not act. In the guild settings popup, the settings and join-requests tabs do not switch, and the leave-or-disband control does not act. Tests that play the guild as a player need these clicks to behave as they do in the game: opening a notice entry, moving between the two settings tabs, and leaving or disbanding the guild.

In PlayerSetup the guild UI is assembled from the game's own components. For the view of a player who is in a guild, the management, skill and invite buttons are already wired with Button. Nothing is wired on the notice frame in vJoinOk[1], though. In the settings popup, Fill creates the m_vTabToggle objects ("tab_setting", "tab_request") and the setting frame's m_vLabels, but it does not hook anything to them. Clicking them therefore does nothing, so any test that drives management or the notice board stops at these points.

The work follows the pattern already used elsewhere, which is Trigger with a target component, a method name and an optional argument. For the notice entry I create a "btn_entry" child under the notice frame. I give it a TM_GameObjCtrl, which is probably the argument that OnClickNoticeEntry expects, and hand that component to the trigger. For the tabs I need the UIToggle array that Fill returns, so I cast its result. I can then pair each toggle with the frame at the same index in vSettingTabs, because both lists are built in the same order: setting first, request second. Each toggle then calls OnTabChagne on vSetting. I keep that spelling because the method is looked up by name and has to match the game's name exactly. For leaving or disbanding, I take the UILabel array from Fill and put OnSecedeOrDestroy on the last label. This assumes that the last name in TM_GuildSettinglabel is the secede/destroy text the player presses. I still need to check the enum's order. If a new entry is ever appended there, the click would move to the wrong label. I prefer this to adding a separate button object because the game shows that action through the label itself.

Other code has to change with this. The settings controller may still be inactive when TM_GuildInManagementInnerFrame calls ResetCTRL, so that frame activates the controller's GameObject before the reset. Otherwise the popup's state is set on a hidden object and the clicks would have nothing to land on. The guild tests also grow to cover search, create, management, members and the notice board. Because the game's network callback is static, the M4NetLib tests restore that callback after each test so that the game's session keeps working.

A test should open the guild with an account that is in a guild and click the notice entry, checking that the entry opens. It should open settings and toggle to the requests tab and back, checking that the visible frame follows. It should also use the secede/destroy control and check that a confirmation box appears, which would be a disband for a sole member and a leave otherwise.